The ambient sound volume script is hard to read and maintain because several of its fields, a parameter and a local variable have cryptic or offensive names. The per-slot arrays, the slot counter, the keep-alive counter, the parameters of the per-frame update method and a local in the hit test do not say what they hold, and two of them are vulgar words. These should be renamed to descriptive names so the slot-assignment and keep-alive logic can be understood and reviewed. Ambient sound behaviour in game must stay exactly as it is.

On the manager instance, Update fills a fixed set of slots each frame. It walks the local (non-global) volumes, hit-tests the player position against each one, and records the volume and its output level in two parallel arrays, `vus` and `vusValue`, while `lui` counts the slots used. Global volumes then take the remaining slots at `1 - highestVUV`. Slots past the count are disabled and cleared, and each used slot gets its own AudioSource and is driven through `UpdateForNextRound`. Each volume also carries `cunt`, which that method sets to 1 and LateUpdate decrements, so a frame without a refresh calls DisableIt.

The logic is sound enough, but the names hide it. `vus`, `vusValue` and `lui` do not say "volume per slot", "level per slot" or "slots filled this frame". `cunt` and the `ass` parameter are vulgar and should not stay in the codebase. The parameter `v` is a bare letter. In HitTest, the local `Vector3 r` shadows the field `r`, a Rect, and only the `this.` prefix tells them apart. In a line like `this.r.x = r.x + asv.bounds.x` it is easy to misread which `r` is which.

I am keeping this to a pure rename. The arrays become `slotVolumes` and `slotLevels`, the counter `usedSlots`, the keep-alive field `keepAlive`, and the parameters `level` and `source`. The HitTest local becomes `volumePos`, which ends the shadowing without touching the Rect field. I considered restructuring as well, for example folding the parallel arrays into one struct array, or pulling the keep-alive handshake into a helper. That would mix a behavioural risk into a change meant only to clarify, so it can come later if anyone wants it. The existing comment that mentions the keep-alive counter by name needs its wording updated to match the new field name.

The scope of the rename is small. All the renamed members are private fields, parameters or locals, and `UpdateForNextRound` is private and called only from the manager branch of Update, so nothing outside this class should need to change. I still want a quick search of the project to confirm that no reflection or serialized data refers to these field names. `IsInside` also resets the slot counter and checks it against the array length. I am renaming those uses the same way and not changing what it does. Whether it should touch the manager's counter at all deserves a separate look.

Things to be careful of: every read and write of the old counter has to become `usedSlots`, including the loop bound in the cleanup pass and the `i < usedSlots` check in the AudioSource pass. A missed spot would not compile here, since the old names disappear. The more subtle risk is mixing up the two `r`s in HitTest. The X offset must come from `volumePos.x` and the Y of the Rect from `volumePos.z`, exactly as before.

A test should pin down that behaviour is unchanged. With the player inside one local volume, that volume plays at its hit-test level and global volumes fall silent. Outside all local volumes, globals play at full level times the ambient volume setting. When a volume stops getting refreshed, its source stops one frame later through the keep-alive. Slots that go unused stop their AudioSources. The hit-test bounds should still reach half extents plus `fadeArea` on each side of the volume's position.